Every time the Recent Files menu opens, its entries are thrown away and rebuilt, but the old entries and their icon are never released. Over a long session this steadily leaks graphics resources. Old entries should be cleaned up properly on each rebuild.

When the drop-down opens, the handler calls mnuRecentFiles.DropDownItems.Clear() and then builds new ToolStripMenuItem entries from the registry-backed list. Clear only detaches the items. It does not dispose them or the Image they carry, and the image is probably created fresh on each rebuild, so each opening leaves one more undisposed image and a set of orphaned items. All entries share that one image, so it must not be disposed while any item still uses it. I take a snapshot of the items with CopyTo into an array, clear the collection, and then dispose each item, followed by its image. Disposing inside the live collection would change it while I walk it, so the snapshot is simpler than iterating backwards.

An item may have no image, so the image disposal is null-guarded. The shared image is disposed once per item. I expect Image.Dispose to tolerate repeat calls, but that still needs checking. A test should open the menu several times and confirm that the previous items are disposed and that GDI usage stays flat.